Asking the PostgreSQL backup locator for a snapshot at a point in time fails today because it is unimplemented. A restore should receive the newest PostgreSQL backup made at or before the requested time, or nothing if none exists, just as system-image restores already do.

Right now GetPostgreSQLSnapshot just throws NotImplementedException, so a point-in-time PostgreSQL restore cannot begin. The system-image locator already solves the same problem. It opens the plan history through HistoryComparer, reads every stored version of the description file, deserializes each one as XML, and keeps the newest one whose CreateDateUTC is at or before the requested time. I don't want a second copy of that loop, so I'm pulling it into a generic StoredDescription.Newest<T>. It takes the history path and a selector for the creation date. The image locator will call it too.

For PostgreSQL, the history path is built from PostgreSqlFileNames.BuildEngineFileInfo with backslashes turned into forward slashes, and a leading slash added. The image-info path is built the same way. This method receives a plain DateTime, not a UTC one, so I convert it with ToUniversalTime. A value already marked UTC passes through unchanged, and local or unspecified values are treated as local time. A null result should come back as null rather than an empty set. Tests should check the boundary where a backup created exactly at pointInTime is included, that the newest of several qualifying versions is picked, and that a missing history file yields null.